When a referenced manager (workforce, inventory or housing) or the recruit definition is destroyed, for example across a scene reload, the settlement code keeps the stale reference and fails with missing-reference errors. It should find a live replacement whenever the stored one is gone.

ResolveDependencies runs on nearly every public call and fills `workforce`, `inventory`, `housing` and `recruitDefinition` with the null-coalescing assignment operator. For Unity objects that operator only checks for a true C# null and ignores Unity's overloaded equality. A component or asset that has been destroyed but is still referenced counts as "not null" to `??=`, so FindAnyObjectByType and CampaignSession.GetDefaultRecruitDefinition are never called again, and later calls act on a dead object.

I am replacing each `??=` with an explicit `== null` check and an assignment. That goes through Unity's equality, so destroyed references count as missing. The rest of the method, including the allowed-recruit filtering, stays as it is. `recruitDefinition` is probably a ScriptableObject, which has the same issue, so it gets the same treatment. A test should destroy the workforce manager, create a new one, call a public method, and check that the new instance is the one used.